Screens report errors and notices through the transparent message box, but the calls disagree on what the third argument is: a message type here, a buttons value or an icon value elsewhere. The project should build, and every such dialog should keep its informational, single-OK style.

In this file, both catch blocks pass the exception text to Forms.TransparentMessageBox.ShowDialogMessageBox with MessageBoxType.Information. The first is in the branch that otherwise sets DialogResult.Cancel, and the second follows the later operation. Other screens pass TransparentMessageBoxButtons.OK or TMessageIcon.mbi_Information in the same position. Those files now reach the box through a static import of EVNENIX.Forms, which probably means Forms is a class and TransparentMessageBox is nested in it. That shape would not carry these separate enums, so I settle on the integer 1, the value the other screens are moving to. I could add a shared enum instead, but then every screen would have to change again.

In this file the calls already qualify Forms.TransparentMessageBox, so they should still resolve, and only the argument changes. The shape of the catch blocks and the cancel path stay the same. I still need to check that 1 maps to the informational style with a single OK button in the box's implementation. A test should confirm that the project builds and that an exception in either path still shows its message in an OK-only dialog, without closing the form.